In the MT8852BPlugIn script setup code, the local variable that holds the "Low Energy" capability is called `loe`. The name is unclear and reads like a typo. It gets in the way when the two script-building methods are read or changed, because the value is used to keep Low Energy disabled by default. I want this variable to have a clear, descriptive name in both places. Behaviour must not change: Low Energy capabilities and their test items are still created and still default to disabled.

Two methods build script capabilities. Each one calls `InsertCapabilities` for "Low Energy" with `typeof(LowEnergyTaskFactory)` and keeps the returned `Capability` in a local named `loe`. The methods then set `EnabledDefault = false` on it. In the first method that assignment sits after `SetAutoChildren`, and the comment there says the order is deliberate: Low Energy stays off by default while its test items are still created. In the second method the assignment comes right after the insert and before `SetAutoChildren`. The abbreviation `loe` matches nothing else nearby, and its meaning is unclear. A reader has to look back at the "Low Energy" string literal to see what it refers to.

I am renaming the variable to `lowEnergy` in both methods. I am not pulling the pattern into a helper, because the two sites order the `EnabledDefault` assignment differently relative to `SetAutoChildren`. A shared helper would risk flattening that difference, and the comment makes clear the ordering matters in the first method. I am also leaving the misspelled `AbrivatedTestNames` alone. It is a type name that other code probably depends on, and renaming it is a separate, wider change.

The rename stays local, so nothing outside these methods refers to the variable. The conditional `scriptNumber == 1` argument and the test-name lists stay exactly as they are. A test should check that for both script kinds the Low Energy capability exists with its listed test items and that `EnabledDefault` is false. That pins down the behaviour the rename must keep.